The hand-scoring code is hard to read and review. Its per-number bucket arrays carry meaningless names like arr, arr1, arr2 and arr3, so a reader cannot tell which suit each array holds or what the buckets mean without tracing the indices. GetClaimedTiles also returns null through a redundant cast. I want these locals to have names that say what they hold, and the needless cast gone, so the scoring rules can be followed and safely changed later. Scoring results must stay exactly the same. This is part of a wider naming cleanup across the game code.

In HandScorer, ScoreByPosition builds three arrays of nine BrandPlayer buckets. It fills them from suitGroups[1], suitGroups[2] and suitGroups[3]: each tile goes into the bucket for its number, from 1 through 9. Then every tile in a non-empty bucket gets positionBonus[index] added to its column. ScoreGroups and ScorePartialRuns do the same bucketing on a group they are passed. The first adds a bonus to buckets whose count reaches minimum. The second adjusts columns for adjacent pairs, gapped pairs and edge pairs. In all of these methods the bucket array is called arr, arr1, arr2 or arr3. That says nothing about what it holds, and three near-identical blocks that differ only by a digit invite copy-paste mistakes.

Nothing is functionally broken. The need is readability. An array indexed by number minus one is a "by number" table, so I name it for that. In ScoreGroups and ScorePartialRuns the group is generic, so byNumber is enough there. In ScoreByPosition the three arrays come from fixed suit slots. As I read the suit indices, 1 is characters, 2 is dots and 3 is bamboos, so I use charactersByNumber, dotsByNumber and bamboosByNumber. I still want to confirm that mapping against wherever suitGroups is filled. If it is off, a wrong name would be worse than a vague one. GetClaimedTiles returns (BrandPlayer)null, and the cast adds nothing because the declared return type is already BrandPlayer. A plain return null is the same.

The code suggests a larger cleanup. The three blocks in ScoreByPosition could be one helper called per suit, and the bucketing loop is repeated in all three methods. I am deliberately not doing that here. A pure rename cannot change behaviour, and it is easy to verify by reading. Merging the blocks touches loop bounds and index variables that differ slightly between them: index versus index1 as the outer counter, and different loop shapes in ScorePartialRuns. That deserves its own step with tests in place first. The same thinking applies to the other files in this cleanup: HandArranger, PlayerDealer, ScoreForm and WinCalculator get renames only.

Edge cases to keep intact: tiles whose number falls outside 1 to 9 land in no bucket and are silently skipped. ScorePartialRuns has odd bounds that must survive untouched. Its first loop starts at 1 and stops below Length - 2. Its second stops below Length - 2. Its third steps by 7 from 0 while below Length - 1. The gapped-pair check needs exactly one tile (== 1) in the far bucket but at least one (>= 1) in the near one. The doubled SetColumn calls on the same tile, one adding and one subtracting, also stay exactly as they are. I am only swapping identifiers, so every comparison and constant stays the same, and I will re-read each renamed expression to be sure no index was swapped.

Nothing outside these methods refers to these locals, so no callers need updating. The rename is confined to method bodies, and the null return keeps its type. The companion renames in the other files are also local variables, fields or constructor parameter names. Callers of the PlayerDealer constructors pass arguments by position, probably, so parameter renames should not break them. Any named-argument call sites would still need a look.

A test should pin behaviour, not names. I would score a few fixed hands through ScoreByPosition, ScoreGroups and ScorePartialRuns and record every tile's column afterwards. Useful hands include an isolated adjacent pair in the middle of a suit, a one-gap pair, pairs at the 1–2 and 8–9 edges, and a bucket meeting the minimum. The resulting columns must match before and after the rename exactly.